Right now the example game's player prefab has no mix input controller, so each test adds one to the prototype on its own. The example should ship the player prefab with the mix controller already on it, in BOTH mode, so the game mixes clicks and keys out of the box. Tests should configure the controller that is already there instead of adding their own.

In the talk test I get the config's playerCharacterHandlerPrototype as a GameObject and take its PlayerMixInputController, adding one when none is there. Then I set it to POINT_CLICK so that clicking the merchant walks over and opens the dialog. The null-coalescing add is only needed because the example's player prefab currently has no mix controller. Once the example scene build creates the prototype with a PlayerMixInputController in BOTH mode, the fallback is dead weight. It can also hide a regression: if the prefab ever lost the controller, the test would quietly add one instead of failing.

So I only need a GetComponent on the prototype and then the mode set. A missing component should throw, which exposes a broken prefab. Start now switches the controller to KEY_INPUT by default, so the POINT_CLICK override is still required here. The goblin test needs the same change, and the inventory test's KEY_INPUT setup can go away. The test should still pin down that clicking the merchant shows the dialog and that its menus move on or close.